The designer action lists in the visual evolution library each name the same things differently. The wrapped control is stored as innerControl in one, ctlinner in another, c or _ctlValue in others, and the constructor parameter is ctlInner. That makes these near-identical classes harder to read and compare. In DatosCliente_SelectorFechaActions the field and parameter should use the same consistent, descriptive naming as the other action lists, with no change in behaviour.

DatosCliente_SelectorFechaActions keeps the DatosCliente_SelectorFecha it edits in a field called innerControl. It receives it through a constructor parameter named ctlInner, which it also passes to the DesignerActionList base. That field is used in four places. GetProperty looks up descriptors through TypeDescriptor.GetProperties. The FormatoFecha getter reads the control directly. The setter writes through the PropertyDescriptor so the designer can persist and undo the change. Nothing is wrong functionally. The problem is that the sibling action lists each invent their own name for the same role, so I am settling on control for the field and component for the parameter across them.

This is a private rename only, so I keep the descriptor-based setter and leave GetProperty's lookup and its null handling as they are. I don't touch the other members. The setter must still go through GetProperty rather than assign control.FormatoFecha directly, or designer change notification would be lost. Every reference to innerControl has to be updated, or the class won't compile. Because the field is private and the public constructor signature only changes its parameter name, callers that pass the argument by position are unaffected. Named-argument callers would probably be rare, but are worth a quick search. No new test is needed beyond confirming the smart tag still reads and sets FormatoFecha.